The WinForms designer process should also run under Mono, not only on .NET. Today creating our design surface under Mono probably fails while it builds the service container, so no form can be designed there. It should come up and design a simple form on both runtimes.

In the surface constructor we create the framework's internal `System.ComponentModel.Design.DesignSurfaceServiceContainer` by reflection, wrapping our `serviceContainer`. We then store it in `DesignSurface`'s private `_serviceContainer` field. `Activator.CreateInstance` is called with only `Instance | NonPublic`. On .NET that constructor is non-public, so the lookup works. Under Mono's System.Design the constructor is probably public, and a non-public-only search would then miss it and throw. The simplest fix is to also pass `BindingFlags.Public`. That binds whichever visibility the runtime has, keeps .NET working, and needs no runtime check or try/catch fallback.

The comment already says both names must exist in the framework assembly. I still need to confirm that Mono has that type and a `_serviceContainer` field. Mono also needs other fixes: the localization provider may be missing, and the loader's `Initialize` ordering differs. A test should run the designer under Mono on a small form, build the surface without a missing-constructor error, and still pass on .NET.